When an ad is requested for a specific zone but isn't ready yet, the game waits and then shows an ad from the default placement instead of the requested zone. Also, if a level starts loading while waiting, an ad still pops up afterward. The deferred path should show the zone that was asked for, and it should show nothing once a level load begins.

Right now, when the requested zone isn't ready, the caller turns an empty zone into null and starts WaitToShowAd. That coroutine takes no zone, though. It polls Advertisement.IsReady() and then calls Advertisement.Show(options), both of which use the default placement, so a non-default zone is silently ignored. The loop also exits with a plain break when Fade.isLoadingALevel becomes true. That break only leaves the while loop, so the code below it still clears _isLoadingAd, sets _playingAd and shows an ad in the middle of a level transition.

I'll pass the zone into WaitToShowAd and use it for both IsReady and Show. A null zone still means the default placement, matching the direct path. On the level-loading branch I'll reset _isLoadingAd to false and yield break, so no ad appears and ShowAd isn't left blocked. I'm not only reordering the post-loop code, because an explicit early return makes the intent clearer. The immediate-show path also never set _playingAd, unlike the deferred path, so I'll set it there too for consistency. Whatever reads _playingAd still needs a look. Tests should check that the requested zone is the one shown after a wait, and that starting a level load during the wait shows no ad and leaves _isLoadingAd false.